The printed invoice leaves its unused item lines blank, so extra items could be written in by hand after printing. The unused lines should be crossed out according to how many item rows are filled: a cross-through on the first empty line plus a line down the amount columns. When the form is full or empty, nothing should be crossed out.

The report already counts the filled item rows with a loop that breaks at the first empty row. The designer has divider lines for every case, but nothing chooses which ones to show based on that count. I plan a private method that takes the count and sets each divider's Visible property. The designer names do not follow line order (RowDivider12, 11, 10, 09, then 17 down to 13). So I keep two arrays in line order, one for the horizontal dividers and one for the vertical dividers, and switch on only the entry at index iRow−1. This is simpler than a switch with nine cases.

For 9 rows only line ten needs a full-width cross, so the vertical array has a null in that slot. For 0 rows, or 10 and more, the index matches nothing and every divider is hidden. The call site that passes the counted rows still needs a look, and I also add using Perfect.Common. A test should check, for each count from 0 to 10, exactly which dividers are visible.